The system-initiated immediate-run request entry in work-item history is recorded as a Hint and carries the Default special indicator. It should be an ordinary informational entry with no special indicator, matching the other run-request history items, so it is not highlighted in history views.

At present, HistoryItemRequestImmediateRunBySystem passes SpecialIndicatorEnum.Default to the HistoryItemBase constructor, and its ItemClass constant is WorkHistoryItemClassEnum.Hint. That makes a routine system request look like a hint with a marker. I am reclassifying the whole family of run-request items the same way: immediate, delayed, manual, other-scheme-instance, already-scheduled and check-profit. So this class should change its constant to Info and its indicator to None, and leave the Id and the Event method alone. Changing only the two constant values keeps the Event path and any stored identifiers as they are.

Entries that already exist probably keep the class they were written with, because ItemClass is passed when an entry is recorded. Anything that filters or counts Hint entries, such as UI filters or reports, still needs a look. A test should confirm that a new instance reports Info and SpecialIndicatorEnum.None, and that Event records the entry with the Info class.